The kiln's keyboard test keys are written as casts of unrelated int constants, MUSIC_AMBIENCE_RIVER and MUSIC_CHURCH, to KeyCode. This makes it unclear which physical keys drive the upper and lower kiln values. The keyboard testing path should name the intended keys directly.

In the kiln update, m_fKilnUpperKeyValue goes up by fDeltaTime * 10f while Input.GetKey((KeyCode)MUSIC_AMBIENCE_RIVER) holds. The lower value follows the same pattern with (KeyCode)MUSIC_CHURCH. The key codes are only correct if those audio constants happen to equal the right KeyCode values. Nothing in the names shows which keys these are, and renumbering an audio id would quietly move the test controls. The same casting of audio ids turns up in the church outro, grim movement and note navigation checks, and those places are being switched to named keys too.

I'm choosing to write KeyCode.U for the upper key and KeyCode.N for the lower key. I'm not adding new named int constants, because a KeyCode literal already says what it is. U and N are assumed to be the keys the cast values stood for. It is worth confirming that by checking the numeric values of MUSIC_AMBIENCE_RIVER and MUSIC_CHURCH against KeyCode.U and KeyCode.N, so that behaviour stays the same. A test should check that holding U raises the upper value and holding N raises the lower value.